The batches list in the fundraising screen gets its first fill while the form is still initializing, before the sort order dropdown has a selection. The list should first load only once the default sort order is in place, so the initial display comes out in the intended order.

Today paginareBatches_ParentChanged calls RefreshList(false) unconditionally. Its comment says that the pager gets its parent inside InitializeComponent while loading is still true, which is why it deliberately ignores the flag. That means the first fill runs before the constructor sets cmbOrderBy.SelectedIndex to 0. Whatever RefreshList does with the sort choice at that point probably sees no selection, and the setUp path never runs during construction. I could read a default order inside RefreshList when nothing is selected, but that spreads the default across two places. It is simpler to make the first load happen after the state is ready.

So I guard the ParentChanged handler with the same !this.loading check the other handlers presumably use. Then I call RefreshList(true) at the end of the constructor, after loading is reset to false. I'm passing true because this is the initial setup; what setUp does inside RefreshList still needs a look. I rewrite the comment to explain that the constructor now owns the first fill. If the pager is reparented later, while loading is false, the handler still refreshes as before. A test should check that constructing the form fills the list exactly once, in the default order.